When I click the write button in static IP mode and one of the twelve address, mask or gateway fields holds something that is not a number (an empty field, for example), some registers are already written before the bad field throws. The board is left half-configured. In static mode, either every field must be valid before anything is sent, or nothing is sent. The offending field should get focus so I can fix it.

In static mode, button1_Click resets m_bEndWrite and m_nQWriteDoneToWait. It then calls m_modbus.WriteReg for each octet in turn, with Convert.ToInt16 on the text box. The comment already warns that a field outside -32768 to 32767, or one that is not a whole number, makes Convert.ToInt16 throw. Because the writes run one after another, an empty textBoxIP2 throws only after 41501 has gone out. Catching the exception around the write block would not undo the writes already sent.

So before touching any state, I will loop over all twelve text boxes and call short.TryParse on each. On the first failure I focus that box and return. The loop skips all of this when checkBox1 is checked, so DHCP mode, which makes only the single mode write, does not care what the fields hold. Once the check passes, Convert.ToInt16 cannot throw, and I will reword the comment to say so. A test should empty textBoxIP2, click the button, and assert that toolStripProgressBar1 is not visible. That probably means no write was started, which I still need to confirm against how the progress bar is shown.